The SD slot state properties currently pass through the camera's raw card-state condition value, so a slot holding a normal card reports 4 rather than a simple "card present" flag. Callers need a two-state value (no card or card) for each slot, and they also still need the detailed raw state.

Right now SD1State and SD2State cast the SD1_CARD_STATE and SD2_CARD_STATE conditions straight to int, and Sd1CardState and Sd2CardState just return those same values. So the two pairs are identical, and anyone who treats SD1State as present or absent gets 3 or 4 where they expect 1. The raw scale runs from 0 to 2 for no card, 3 for protected and 4 for normal. A protected card is still a card, so the threshold is "greater than or equal to 3", not "equals 4". I'll make the Sd*CardState properties read the condition directly and have SD*State derive 0 or 1 from them. I'll put the meaning of each scale in comments. Callers that compared SD1State against 3 or 4 probably need a look.

The test should connect a camera with slot one at 4 and slot two at 0. It should then check that SD1State is 1, SD2State is 0, and Sd1CardState still returns the raw 4, so that both the mapping and the passthrough are pinned.